The column-drop passive skills (the EraseColumnAmendDropGemPS variants) can stop working after a round that ends while their condition is not met. Take an HP-threshold condition such as "team HP at 90% or more": if the team is hit below that threshold at the end of a round, the next round at full HP no longer brings the extra drops, because state from the earlier round is still around. The passive should work again as soon as its condition holds, however the previous round ended.

Right now each variant's EndWholeRoundFunc resets only after a real move (Puzzle.protectedData.haveMoved). V4 and V5 then return early when _dropNum is 0 or when _skillCondition exists and IsValid() fails. V3 returns early on the failed condition alone. End-of-round enemy damage is applied before this handler runs. So in a round where the condition held during the combos, the column indices and first-detect flag were filled, and then the hit dropped HP below the threshold. The reset gets skipped, and V4's static _dropGemsList stays set. The next round begins from stale state, and the water drops for the column never come.

The fix is to stop gating the round-end reset on the condition. Only _dropNum == 0 stays as an early exit in V4 and V5, and V3 has no check there at all. The combo handlers (EatComboFunc and the others) keep the full gate, so a failed condition still gives no drops during play. Moving the condition check elsewhere would not help, because the condition can really fail by the time the round ends. Clearing state costs nothing even if the passive did nothing that round. I also need to update the comments in V4 and V5 that claim every handler shares the same gate.

For the test, I add a fire monster with turn 1 and 90000 HP that hits every round's end, and activate V4 with id 1260, water, 3, and SC_HPHigherThanPercentage(0.9f). After one move, HP should be 240 (80%) and _dropGemsList should be null. After restoring full HP and moving again, the board should hold exactly 2 water gems. I call ResetDropGemsList before and after so the static list does not leak into other tests.